Company switching can leave notification settings out of step. If a company deselection is cancelled while a settings save is running, the save may not finish cleanly. If the user leaves one company and quickly picks another while the main thread is busy, the new company's settings can be wiped. Settings should stay consistent in both cases, and a test should cover them.

In the notifications settings service, the handler for a cancelled deselection never waits for `_semaphore`. Even so, its finally block releases the semaphore whenever `CurrentCount` is 0. That means it can free a permit held by a save still in flight, and work the lock was meant to keep apart can then run together. The deselecting path is the opposite case. It saves the settings but leaves the cleanup to `Device.BeginInvokeOnMainThread`, which sets `CurrentSettings` to null, unregisters and removes the stored `NotificationSettingsDto`. If the main thread is busy, that posted work runs late, after the next company has already synchronized, and it erases that company's settings.

My fix is for the cancelled handler to acquire the semaphore before its try and always release it in the finally. The deselect cleanup then runs inline, so it finishes before the switch completes. I also want to skip `SetNotificationSettingsAsync` when `CurrentSettings` is null, since there is nothing to send. The test needs to cover both cases. For the first, a deselecting handler starts `SaveAsync` and then throws, which cancels the deselect, and the save must still complete. For the second, the main thread is blocked, the user deselects and then selects C2, the test waits for syncs, unblocks the main thread, and asserts that `CurrentSettings` is not null.